If the connection drops while the position page is running a move, closing the page leaves its background state-polling thread alive. It keeps polling forever instead of ending with the page. Closing the page should always stop that polling, whether or not the drive is still online.

On close, the page disables position mode through CmdInst.DisablePositionMode, clears the position-mode notification in InfoCenter, and aborts m_CheckStateThread. All of this sits inside one guarding if. The condition is not in the lines I'm looking at, but judging by the symptom it probably only holds while the drive is connected or in position mode. After a disconnect the block is skipped, so the thread started by the move is never aborted and keeps polling.

I'll move only the abort out of the guarded block and keep the device commands inside it. Sending DisablePositionMode to a disconnected drive makes no sense, but stopping our own thread doesn't depend on the device. The existing null and IsAlive checks still cover the case where no move was ever started. The test should start a move, grab the thread, disconnect, close the form, and assert the thread stops within a short timeout.